When a shape is rotated, the start point of a circle's carving path lands in the wrong place. It only adds Left and Top and ignores the rotation, so it no longer matches the circle's other points. It should be offset and turned the same way every other point is.

Right now the move point for an ellipse geometry is built by hand: X is Left plus the centre's X minus RadiusX, and Y is Top plus the centre's Y. RotateAngle never enters into it. With no rotation that is fine, and (50,30) with radius 10 and Left = Top = 5 gives (45,35). Once the shape is turned, though, the centre the path starts from is not the one the rest of the circle uses, so the tool plunges off the circle.

The fix is to send the centre through ToCarvingPoint, which probably applies both the offset and the rotation the way other geometry does, and then subtract RadiusX from the resulting X. That reuses one transform instead of copying rotation math here. I am only turning the centre, not the leftmost point itself. For a circle the leftmost point of the turned centre is still the right start. I should check how ToCarvingPoint treats Left and Top so nothing gets counted twice, and whether the CircleCarvingPoint that follows uses the same turned centre. A test should pin down (45,35) for no rotation, plus a rotated case where the start sits one radius left of the turned centre.